Three gameplay faults need fixing, and the wave tests should guard against them returning. Enemies step by the fixed timestep even though they move every frame, so their real speed depends on frame rate. Bullets turn fully toward their target in 3D, which tilts the flat sprite away from the camera. After the map shrinks and rebuilds, the spatial lookup no longer lists exactly the current tiles. Enemy speed should be frame-rate independent, bullets should stay flat, and range queries should return the right tiles.

Today `EnemyObject.UpdatePosition` runs in Update but moves by `speed * Time.fixedDeltaTime`. `Bullets` calls `transform.LookAt(target)`. `SpatialHashing.RemoveObject` finds a tile's cell from its current position, so a border tile that has hovered since it was added is never removed and stays listed. The fixes are to step by `Time.deltaTime`, to rotate with `Quaternion.LookRotation(Vector3.forward, dir)`, and to scan every cell when removing. The map rebuild also has to clear all tiles from the hash before `GeneratePath` adds them back. The existing wave tests only check where things end up, so they catch none of this. My task here is to pin each fix down in those tests.

For movement, I step single frames with "wait 0" for 30 frames. I record the largest per-frame distance and compare it with `first.speed * Time.deltaTime` to five decimal places. I use the maximum, not every frame, because a frame that reaches a waypoint covers less ground. For the bullet, I wait 0.05 so `Update` has probably run at least once. Then I assert the rotation's x and y are zero and z is nonzero. The nonzero z assumes the target is not straight above the shooter, which is probably true for this layout.

For the hash, I run the check after the rebuild and query `UnitsInRange` around (5, 0) with radius 10. The result should have exactly 100 entries and contain every tile in `MapHandler.mapTileData`. Checking both the count and the membership catches stale or duplicated entries as well as missing ones. That test assumes the rebuilt map is 10 by 10. It also relies on the rebuild and shrink paths in `MapHandler` clearing the hash first, so I need to check both.